Page transitions misbehave. When the incoming page already has a cached bitmap of the transition size, the transition shows whatever was left in the incoming-frame buffer, often the previous page, instead of the new page. With the Blend fade direction, the transition does not show the incoming page cleanly or end as it should. Painting also creates brushes on every paint and never disposes them, which matters on memory-constrained devices. Transitions should always show the correct incoming page, Blend should finish promptly, and painting should not leak brushes.

Before a transition, the code fills FadeInImage with the incoming page only when thisS.CachedBmp is null or its Size differs from PaintRect.Size. It renders the wallpaper and calls DoGraphicsOnPaint. In the other case, a cached bitmap of the right size, nothing is written, so FadeInImage keeps stale pixels. I will add an else branch that takes the DC of FadeInImage, draws CachedBmp at 0,0 through a Graphics, and releases the DC just as the render path does. Copying the cache is cheaper than rendering again, and it keeps the cache useful. I will also extend the comment to describe both paths.

In the fade loop, the branches handle the left and right directions by moving offsets such as FadeOutLeft, but AFadeDirection.Blend has no branch. It probably never puts the incoming image in the back buffer and never clears FadeOut. Blend keeps no snapshot of the outgoing page, so there is nothing to blend with. I will BltFast FadeInImage to 0,0 and set FadeOut to false, so the page appears in one frame and the loop ends. The rest of the frame code, starting with the GetDC on the back buffer, stays as it is.

The scrollbar drawing creates two SolidBrush objects per paint and never disposes them. I will wrap each in a using block. The same pattern applies to the other controls that draw with brushes.

A test should show the correct new page when a cached bitmap exists, and check that a Blend transition finishes after one frame.